Looking up a control's name in the property-grid combo box can hang the UI. This happens when other entries start with that name but none matches it exactly, or when the lookup throws. The lookup should end and report "not found" in those cases. A separate operation also swallows errors silently, and those errors should be shown to the user.

The lookup loop calls comboBox_PropertyGrid.FindString(control.Name, findStringIndex) over and over, checking each hit for an exact match with the item text. It leaves on an exact match or when FindString returns a negative index. But FindString searches from after the start index and wraps back to the top of the list. If entries share the name as a prefix and none is an exact match, it keeps returning indices that are zero or more, and the loop never ends. The bare catch swallows exceptions and lets the loop spin too. I treat a returned index that is not greater than the previous one as a wrap-around. In that case, and in the catch, I set findStringIndex to -1 and break, so the later findStringIndex >= 0 check correctly means "not found". A test should cover a list holding only prefix matches, an exact match placed after several prefix matches, and an empty list.

Elsewhere a catch (Exception) discards the error without a word. I capture it and show ex.Message in a MessageBox. The existing finally block still runs either way.